The method that picks random question segments from a list of positions, GetRandomQuestionList, is hard to follow. Its locals are called list, num2, num3, flag, flag2, position2 and position3, which say nothing about what they hold. Anyone checking the duplicate test or the segment-length arithmetic has to work out each variable's role first. I want this method to read clearly, with names that say what each value means. Its behaviour must not change in any way: the same picks for the same random sequence, the same count, and null on failure.

Today the method builds a result collection named list. For each of numberTotal requests it draws an index with rn2.Next(posQuestionList.Count - 1). It rejects the draw when an already-picked item has the same StartPos as posQuestionList at that index. It then stores the start and a length equal to the gap to the next entry. A second while loop runs until list.Count reaches numberTotal, using its own locals num3 and flag2. If anything throws, the catch sets list to null and that is returned. The logic is small, but the names hide it. num2 and num3 are the same concept, a segment index. flag and flag2 both mean "this start is already taken". position2 and position3 are both a previously picked entry.

The fix is a pure rename. The result becomes picked. Both index variables become segmentIndex. Both booleans become duplicate. Both foreach variables become earlier. Reusing one name in the for body and the while body is fine in C#, because those blocks are siblings and neither encloses the other. The two foreach variables are likewise scoped to their own loops. item stays declared once above the loops, as it is now. The comments that mention num2, including the worked example with [0, 120, 300, 450], need their text updated to say segmentIndex so they still match the code.

I considered going further: folding the duplicate scan into a helper, merging the two loops, or dropping the segmentIndex < posQuestionList.Count check, which can never be false given the Next bound. I am not doing that here. A rename alone keeps the number and order of rn2.Next calls identical, so any caller relying on a seeded generator sees the same picks. It also keeps this change easy to review. The second loop adds a fresh QuestionPosition without setting StartPos or LengthPosition, which looks wrong and probably deserves its own look and fix. Mixing that into a rename would blur both changes.

Nothing outside the method changes. The signature, the return value and the null-on-exception path stay as they are. The locals are private to the method, so no other code can depend on their names. There is no reflection or serialization concern.

A test should pin the current behaviour before and after the rename. With a seeded rn2 and a known position list, it should check that the returned items and their StartPos and LengthPosition values are identical. It should check that no two picked items share a start position. It should confirm the length formula on the [0, 120, 300, 450] example, where index 1 gives start 120 and length 180. It should also check that an input making the method throw still yields null.